The request API controller reaches the request logic through the fully qualified path Controllers.CControllers.CRequest. That path is fragile now that CControllers is being reorganised across the project. References should resolve unambiguously and match the other API controllers, so the web project builds cleanly.

GetList, GetListBySearch and RequestReception each delegate to CRequest through Controllers.CControllers. The controller sits in Elrarel.Web.Controllers.ApiControllers. Elsewhere, CControllers is probably becoming a namespace rather than a static container. One consumer is moving from a using static directive to a plain using, and one UI component needs a global-qualified path. So the leading Controllers segment only depends on how name lookup walks outward from the enclosing namespace, which makes it fragile.

Because the controller already lives under Elrarel.Web.Controllers, a bare CControllers resolves through the enclosing namespace. I prefer that to adding a using directive or global qualification. It keeps the calls short and matches the sibling controllers getting the same edit. Behaviour and signatures stay untouched. The only thing to pin down is that the project compiles and these three endpoints still return what CRequest returns.